The test helpers can click and find objects, but they cannot drag a finger across a game object, so the lockpicking minigame's picklock and knife can't be driven from tests. Each boot should also begin without a game left over from an earlier test, so tests stay independent.

Right now `Play` boots the engine, resets persistent data and reloads global settings, but it leaves whatever current game `LWApplication` still holds. A test that launches a minigame session, like the lockpicking ones, could then inherit a previous test's `CurrentGame`. So I clear the current game right after the settings reload, before builders are registered and the first scene loads. For touch input, the lockpicking controller reads finger touches through its input component, so clicks are not enough. I need a helper that starts a touch on a named object and moves it by a pixel delta over a given time.

I take the start point from the object's collider bounds centre, projected through `Camera.main`. The picklock and knife are seen by the main camera. If nothing active has that name, I assert with a clear message rather than failing on a null reference. Unlike the scripting runner's point lookup, I don't fall back to other cameras or the transform position. A missing collider would still throw, which is acceptable for these targets. Tests should confirm that swiping the picklock and knife opens the lock and records a win.